The destination data model types no longer live in separate per-type namespaces (binary data, document, folder, folder hierarchy); they now share one namespace. The source data reader still imports the old namespaces, so it no longer builds. It needs to build against the consolidated model again. While doing that, I also want ChunkHierarchiesInfo's state (its dictionaries and id mapping) and its object-id enumeration kept apart from its binary-reference logic. Callers should see no change in behaviour, including GetObjectIds' lazy evaluation and its handling of folder filters.

Today this file imports four destination data model namespaces, one per type family. Those types are being gathered into a single namespace; DestinationBinaryData, for example, is now a static class directly under it. So the four imports become one. The same file also holds the whole ChunkHierarchiesInfo class: the Roots, AllHierarchyObjects and BinaryReferences dictionaries, the IdMapping property, a method that collects binary ids, and GetObjectIds.

I am making ChunkHierarchiesInfo partial instead of moving the whole class. The fields and GetObjectIds go into their own file named after the class, and the binary-reference method stays here. That keeps this edit small and leaves the binary-id logic next to the reader code that uses it. Both declarations have to be marked partial, or the compiler will reject them. I am also adding a summary on this half that says where the other half is. I still need to check that RootHierarchyObject, BinaryRefs and ObjType resolve from the new file, and that no other file still uses the removed per-type namespaces.

Moving GetObjectIds must not change how it behaves. It is an iterator, so Roots is read only when enumeration starts, and a null Roots throws at that point, not at the call. With a null filter or a filter of Folder, each root folder's OriginalId comes before its descendants. With any other filter, root folders are skipped and only descendants of the matching type are yielded. The binary-id method must still return null when BinaryReferences is unset and must still not remove duplicates. A test should check the yield order, the placement of root folders under the Folder filter, that nothing is yielded for a non-matching type, and that the exception on null Roots comes only on enumeration.